The app can flag that its output is being recorded, but nothing actually captures the audio, and no file ever appears. Users want to press a "record track" button, play pads or saved recordings, then press the button again. The result should be a WAV file containing exactly what played. It should show up at the top of the recordings list and play back like any other saved sample. Without this, a performance cannot be kept. A test should confirm that the take holds what played and that it lists and replays correctly.

Today AudioListenerRecorder only holds a recOutput flag that the pauser saves and restores. Nothing reads the mixed output, and no recording file is ever produced, so the RecNow / NowRecording prefs have no real take behind them. The feature needs capture and a writer. Because the component sits beside the AudioListener, OnAudioFilterRead sees the final mix. Appending those interleaved floats while recOutput is set also makes a take skip the pause for free, since the pauser clears that flag while paused. The alternative is tapping individual AudioSources, but that would miss mixing and would not match what the user hears.

On the second press I end the take and write 16-bit PCM at AudioSettings.outputSampleRate with the channel count seen in the filter callback. The file goes into the same folder that RecPanel_Scr.DeleteElement deletes from, chosen the same way, so deleting a take works. I then register it under the first free SavedSampleName_N / SavedSamplePath_N. Filling the first gap rather than appending keeps the list consistent with how deletions compact keys, and the list probably shows the highest index first. The test scene also needs a RecTrackButton wired to RecTrack.

The test plays a 4000 Hz saved wav, starts the track, waits 2 seconds and stops. It checks that NowRecording is 1 during the take and that both flags are cleared after it. It reads the file back and pins its length to 2–2.05 s. Counting upward zero crossings per second should give about 4000, which proves the content is the real mix at the right rate. It also checks that the newest row is labelled with the take's filename and that the loaded clip has the same length. Dispose deletes the take file.